The monthly trial balance (Balanza de Comprobación 1.3) XML files this screen generates are wrong in several ways. For months 1 to 9 the Mes attribute comes out as a single digit such as "3", and complementary sends get a malformed FechaModBal such as "2017-3-01". Accounts whose amounts merely cancel each other out, for example 100 and -100, are left out of the file. Each account line also carries the wrong column's value. The balance should also be read from the stored procedure the databases now use. The files need to match the SAT format and contain every account with activity.

Right now the month loop runs the stored procedure BALANZACESAR with the month's first and last day, fills the summary grid, creates the XML file under a path built from rfc, anio, mes and tipobal, writes the BCE:Balanza header, then writes one line per grid row that is not skipped. The header uses the loop counter i for Mes. For complementary sends ("C") it also uses i to build FechaModBal as year, "-", i, "-01". The comment says it plainly: month 3 gives Mes="3" and FechaModBal="2017-3-01". The SAT schema expects a two-digit month and an ISO date. So every file for January through September is probably rejected or flagged by validation.

The fix for the header is to use mes instead of i in both places. mes is already used to name the folder and file for the same month, so the header and the file name agree. I still need to confirm that mes is zero-padded ("03"), because the whole fix depends on that. If it is not, the header is still wrong.

The row filter is the second problem. It adds cells 3 through 6 and skips the row when the sum is zero. That drops accounts with real movement whose values offset, like 100 and -100. The intent is only to omit accounts with no activity at all, so the test should be that each of the four amounts is zero on its own. I am writing that as four equality checks joined with And. VB's And does not short-circuit, so all four conversions still run as before. That means no new failure points compared with the sum. I'm keeping the empty If branch with an Else, to match the existing structure rather than inverting it.

Third, colum1 is taken from cell 1. It should come from cell 2, and it feeds what is probably the account-number attribute of each line. As I understand the grid's column order, cell 2 is the field that belongs there. But that depends on the column layout the new procedure returns. I need to look at BALANZAMARIO's output and at how dgvSum is filled before trusting that index, and do the same for cells 3 to 6.

Switching the procedure from BALANZACESAR to BALANZAMARIO changes only the name. The parameters @fechainicio and @fechafinal and the way the reader is consumed stay the same. I need to check that BALANZAMARIO exists in every company database this screen can connect to and takes the same two date strings. Otherwise ExecuteReader fails for every month. Probably a deployment note is needed for databases that only have the old procedure.

A test should generate a complementary and a normal file for a month below 10. It should check Mes="03", or whatever the padded form of that month is, and for "C" that FechaModBal reads year-03-01. For month 10 or later the output should look as it does now. It should also feed a grid with one all-zero row, one row with 100 and -100, and one ordinary row, and check that only the all-zero row is missing. Last, it should confirm that the first value on each line comes from the account column in cell 2. Validating the produced file against the 1.3 XSD would catch any column mix-ups left over.